Optasia has two problems. It does not build or run against the IL2CPP game, where the TextMeshPro types live in a different namespace. Users upgrading from ShaderPacks also lose their active pack and strength, because the old settings are never carried over. Both should work: the mod loads, and old choices survive the upgrade.

The first fix is the text-mesh import. In this game build, TextMeshPro is exposed as Il2CppTMPro, like the other Il2Cpp-prefixed namespaces the settings tab and tests use, so plain TMPro cannot resolve. The second is the migration. It calls MelonPreferences.GetCategory("ShaderPacks") and then GetEntry for "ActivePack" and "Strength". As I understand MelonLoader, a category and its entries read from the cfg file are only reachable once something in this session creates them. The old mod is gone, so GetCategory probably returns null and the migration quietly returns every time.

I'll switch to CreateCategory and CreateEntry, with defaults of "" and 1f. Those should pick up whatever the cfg file holds. The defaults are harmless when there is no old section: the copy of ActivePack only happens when our own value is empty, and the strength copy only happens when ours is within 0.001 of 1. The null checks become mostly redundant, but I'll leave them. One side effect to check is that registering the category may write a ShaderPacks section back into the cfg. A test should start with a cfg holding [ShaderPacks] ActivePack and Strength and assert that both land in Optasia's preferences. It should also check that a value the user has already set in Optasia is not overwritten.